Bar codes given for items on import never reach the host under the right name. Item payment and sales tax items with a bar code should arrive with a correctly named BarCodeValue, so that querying the item afterward shows the bar code the user supplied.

Several list transformers build a BarCode element and write the value under "BarcodeValue", with a lowercase c, alongside AssignEvenIfUsed and AllowOverride. A comment says this follows a wrong name used by CoreAPI. The host evidently expects "BarCodeValue", so the bar code is probably dropped or rejected and never stored on the item. The fix is to emit "BarCodeValue" and delete the comment. I am not adding a translation layer, because the entity property is already named BarCodeValue and only the element string is wrong. This has to be done in every transformer that carries that comment, not just one. It is worth checking afterward whether anything else still writes or reads the lowercase spelling.

The test should go end to end. It imports an ItemPayment and an ItemSalesTax with distinct bar codes spliced into the sample CSV rows. The sales tax item references a tax vendor, so I create "Illinois Department of Revenue" first. Then it asserts that each item query returns a matching BarCodeValue element.